Map padding breaks when the screen size in tiles does not leave even padding on each side. In that case the copy of the original layer into the middle of the padded grid reads one row or column past the old data's bounds and crashes or misplaces tiles. Maps of any size should pad correctly, with the odd leftover row or column filled like the rest of the border.

The padding code builds a larger grid of size w by h and places the original layer, Height rows by Width columns, at OffsetY and OffsetX. The middle copy loops y from OffsetY to h - OffsetY, and x the same way with w. That assumes the padding is symmetric. When the leftover is odd, h - OffsetY is OffsetY + Height + 1, so the copy indexes oldData one row (or column) past its end. The bottom and right border loops also start at h - OffsetY and w - OffsetX, so the first extra row or column goes to the copy instead of the border. I will anchor every bound to the real extent of the original data: the copy runs up to OffsetY + Height and OffsetX + Width, and the bottom and right fills start there and run to h and w. This also covers the odd leftover naturally, and I will update the comments to match. I would not try to force the padding to be even instead, because it is the screen size that sets w and h.

A test should pad a small layer so that the leftover is odd in both directions. It should check that no out-of-range access happens, that the original tiles sit exactly at the offset, and that the last row and column get the same "Ground" or other border treatment as the rest of the edge. An even-padding case should behave as before.